Several lookup methods in the CwModel API service (GetLabel, GetCwGameSence, GetCwAIType and GetCwType) each store the first table of a DAO result in a local DataTable variable and then return that variable on the next line. The extra variable adds nothing and makes these short methods noisier than they need to be. I want the methods simplified so each returns the DAO result directly. Behaviour for callers, meaning the returned table and the parameters used, must stay exactly the same.

Right now each of these four methods builds a new DAL.Module.CwCloudDAO with CurrentUserInfo and calls one query on it. GetLabel calls GetLabel(), GetCwGameSence calls GetCwGameScene with the SceneType parameter, GetCwAIType calls GetCwGameScene("mode"), and GetCwType calls GetCwType(). Each assigns Tables[0] of the resulting DataSet to a local called dtlist and returns that local. The local is never read anywhere else, so it only adds a line.

I'll return the expression directly from each method. The return type is already object, so the value handed back is the same DataTable instance as before. In GetCwGameSence I'll keep the scenetype local. It names the request field and reads clearly, and inlining it would not make things clearer. Going further, for example with expression-bodied members or a shared helper for creating the DAO, would widen the change beyond its purpose, so I'll stay with the minimal edit.

There are no new edge cases. If the DataSet has no tables, Tables[0] still throws at the same point, and a null Parameters still fails the same way. Removing the locals might leave the DataTable type unused in this file, which could make a using directive redundant. That needs a check against the rest of the file, but keeping the directive does no harm. No callers need to change. A test only needs to confirm that each method still returns the first table from the matching DAO call, and that the SceneType argument and the literal "mode" are passed through unchanged.